When the skier's run stops (for example on a gate's barrier) while the player's finger is still on the screen, the slope's scenery keeps restarting prop spawning as if the run were live. A stopped slope should stop placing props until the next run, and the game should still reach the game-over panel cleanly.

In ParalaxMesh's per-frame update, the block after computing `edge` (the point 200 pixels left of the screen) checks only `GameController.OnTouch`. While a touch is held, it restarts spawning from the newest mesh point. Nothing ties this to whether the slope is still running. If the run ends with the finger down, the branch keeps firing against a mesh that has stopped. That probably leads to props being set after the run is over, and possibly to an exception. The fix is to also require `isActive` in that branch, so it is gated by the component's own state. I prefer that to trying to clear `OnTouch` globally when the run stops, because other code probably reads that touch state and should not lose it.

The test needs a second run that dies while the touch is held. With seed 8, the second touch ends on a gate's barrier at about 7.5 s, and the script waits 9 s before the screen dump. The test should check that the game-over panel appears and that no "Exception" text is in the output.